The AddColumns override in this host table class builds each column through a pattern that is awkward to read. Every column gets a throwaway local (param, column, column2 through column7) that is used once and then passed to table.AddColumn. The block is also wrapped in ReSharper disable/restore UnusedVariable comments to quiet warnings. This is noise. The eight columns, their names, getters and labels should read plainly, without the suppression comments. The table's columns, their order and their settings must stay exactly as they are now. The sibling table class that builds the software-license columns should be tidied the same way.

Right now AddColumns takes a LocalDataTable and adds eight TableResultColumn objects in a fixed order. The order is AssemblyName, PartNumber, SerialNumber, MaterialRevision, Revision, OFRevision, HwID and Misc. Each one sets GetFunction to a getter such as GetAssemblyName or GetPartNum, and LabelFunction to an entry under SoftpanelResources.Methods. Each object goes into its own local variable, and the next statement passes that variable to table.AddColumn. The locals are used, so the "ReSharper disable UnusedVariable" wrapper guards against nothing. It probably dates from an earlier form of the method, and now it only adds clutter. The names param, column, column2 and so on also hint at some meaning that doesn't exist.

The fix I want is to build each column inline inside the table.AddColumn call, keeping the object initializer, and to drop both ReSharper comments. I thought about a small helper that takes name, getter and label, or a loop over an array of tuples. I'm not doing either. The sibling class sets CanUserSort to true on only some of its columns and passes "" through LabelFunction for its blank headers, so a shared helper would need optional arguments and would hide that per-column variation. One explicit call per column keeps each line self-describing, and the two classes stay parallel.

The edge cases are all about keeping behaviour the same. The column order must not change, because the table probably relies on insertion order. Each column name string must stay exactly as it is, including "HwID" and "OFRevision". The resource key MaterialRevsion is misspelled, but it is the real member name in SoftpanelResources.Methods, so I leave it alone. Renaming it would mean editing the resources, which is a separate change. In the sibling class, the explanatory comments about the SwSupportInfo row-item column and the blank support headers still describe the columns correctly, so they stay where they are. The CanUserSort values there must also come through unchanged.

No other code should need to change. The locals were private to the method and nothing outside could see them. A test that builds each table and checks the resulting columns in order would lock this down. It should check their names, which label resource each one resolves to, and for the license table each CanUserSort flag, and compare all of that against the current output.